The component check reports a script as needing a component on its own object even when the script adds that component there itself with gameObject.AddComponent<T>(). Such a component is never in the scene beforehand, so the check raises false alarms and suggests placing components that would then be duplicated at runtime. Components a script adds to its own object itself should no longer count as things the scene must already hold there.

OwnComponents walks a script's method bodies and tracks where each value comes from. The empty string stands for the script's own object, "field:" for a field's object and "copy:" for an instantiated copy of one. A generic GetComponent call on a known source records the type in itsOwn, and that list is what the scene is expected to hold. AddComponent is not handled today. A script that adds T to itself and later calls GetComponent<T>() therefore ends up with T in itsOwn, as if the scene had to supply it.

My plan is to recognise a generic AddComponent call whose receiver is the own object (aCurrent is ""), remember its type argument in a new set, and clear aCurrent so the returned component is not followed further. After all methods are read and before the result is cached, I remove those types from itsOwn. Removing at the end, and not skipping at the point of the call, means call order and method order do not matter, since a GetComponent<T>() can come before the AddComponent in the code. AddComponent on a child or a field's object is left alone because only the own object is exempted. The non-generic AddComponent(Type) form is not covered either, because the type is unknown without more tracking. A test should check three things: a script that adds T to itself and gets T no longer lists T; a GetComponent of another type on the same object is still listed; and adding T to a field's object does not remove T from itsOwn.